In the method that loads order-position data, the local variables holding the order key are misnamed. The values read from the KRS, LFD and POS columns of `dwABPOS` are stored as `strORDERNO`, `strYARN` and `strETDKEY`. Those names suggest an order number, a yarn and an ETD key. They are then bound to the GAAUFKRS, GAAUFLFD and GAAUFPOS query parameters. The per-table loop also uses a meaningless `dt11` for the AB45GAAUF table. Rename these so each name matches the field it holds, with no change in behaviour, so the code is easier to read and maintain.

Right now the method takes the KRS, LFD and POS columns from the `dwABPOS` row, trims them, and stores them in `strORDERNO`, `strYARN` and `strETDKEY`. It then binds those three strings to the `:GAAUFKRS`, `:GAAUFLFD` and `:GAAUFPOS` placeholders in the `orlSum` query. The values go to the right places, but the names are misleading. `strYARN` holds a running number, not a yarn, and `strETDKEY` holds a position. These names were probably copied from another method. Later, inside the loop over `dsTmp.Tables`, the table fetched as "AB45GAAUF" is called `dt11`, which says nothing about its contents.

I'll rename the three strings to `strAUFKRS`, `strAUFLFD` and `strAUFPOS`. That mirrors both the source columns and the GAAUF* parameter names, so it's obvious which value feeds which bind variable. I'll rename `dt11` to `dtAB45GAAUF`, the table name it is read by. I'm not changing the parameter names, the column lookups or the SQL text. The order of the `Parameters.Add` calls also stays the same. Nothing about the query or the calls to `GetABAUFM` and `GetZUTEI` changes.

These are all method-local variables, so nothing outside the method depends on them. Still, I need to check every use inside the method, including any further down past the parts I'm editing. A leftover old name would fail to compile, so the build catches it. The real risk is swapping two values by mistake, for example binding the LFD string to GAAUFPOS. I'll check each KRS, LFD and POS pairing by eye. No new behaviour needs a test. A regression check only needs to confirm that the same order position returns the same dataset as before.